Pressing the Repeat button while a repeat loop is already running starts a second mix-then-home loop alongside the first. Both loops then drive the machine at once. A second press while a loop is active should do nothing, so only one loop ever runs.

RepeatBtn_Click resets IsStop to false and starts a loop with Task.Factory.StartNew. It does not await or keep the task, so the handler returns at once and another click spins up another loop. Both loops then alternate mix and home against the same machine from MethodAction.Instance. The existing comment even says so. The fix is to keep the running task in a field and return early from the handler while that task exists and is not completed. Disabling the button would also work, but it means re-enabling it from the background thread on every exit path, including the failure paths. Checking IsCompleted covers normal stops and failed mix or home without touching those paths.

There is an edge case: Stop Repeat sets IsStop, but the cycle in flight still finishes both moves. Until it does, Repeat stays ignored, which is the behaviour I want. The early return also happens before IsStop is reset, so a click during the wind-down does not cancel a pending stop. A test should click twice quickly and confirm only one loop runs. It should also check that Repeat works again once the loop ends, whether it was stopped or failed.